When the avatar server gives no image for a user, the avatar fetcher keeps retrying that same user forever. Every user queued after them waits indefinitely and never gets an avatar. One unfetchable avatar should not hold up anyone else's.

Right now the fetcher thread dequeues a user and then loops while img is null and the current thread is alive. Each pass calls SToolkit.Web.FetchImage with a 5000 timeout and then sleeps 1000. If the server never answers with an image, the loop never ends. The thread is still alive, so the user never leaves, and everyone behind them in fetcherQ starves. I don't want to drop the user, because a later attempt may work. Instead I make one attempt, keep the sleep, and on a null result re-enqueue the user at the back of fetcherQ under its lock. Anyone queued in the meantime then gets asked first. The existing img != null size check still covers the failure path.

A permanently failing user still cycles through the queue. That is fine, since it no longer blocks others. Also, a retry for a user who is still failing may follow right behind the current one when the queue holds nothing else.

The test should point avatars.server at a listener that accepts connections but never replies. It then requests two users and asserts that the second one's request (u=dan) arrives at the server.